The names in the feedback mail form script are misleading. The callback stores a status string in a variable called `success`, even when it holds a failure message. The method that clears the form is named as if it activates it. Rename both so readers understand the flow without tracing it.

Inside the `EmailSender.Send` callback, a local called `success` is set to either "Email not sent: " plus the error, or "Email successfully sent.", and then printed. The name suggests a boolean outcome, but it holds a message string, and on failure the word "success" is plainly wrong. I'll call it `message`. The private method `ActivateMailForm(bool successNotification)` empties `_reasonField.text` and `_descriptionField.text` and is reached from both the `_success` and `_reset` branches. "Activate" doesn't describe clearing the form, so `ResetMailForm` fits better and matches the `_reset` flag.

These are pure renames. The branching, the printed text and the bool argument all stay the same. The method is private, so its call sites should all be in this class. I'll still search the project for the old name, including any inspector or `SendMessage` string references, in case something calls it reflectively. No behavioural test is needed beyond confirming the form still clears after a send and after a reset.